The army canvas can fail when army data is synced while the canvas is still building its armies, for example when an army arrives before every lord has been synced. Each new army's status should display correctly whatever order the data arrives in.

When the canvas creates a CArmy for a lord's army, it sets the data, hooks up onClick, and calls RefreshArmyStatus before the new CArmy is added to cArmyLst, cArmyDic and cArmyLordDic. If RefreshArmyStatus probably looks the army up in those collections, for example to find its owning lord, it misses the army that is being created. Separately, cArmyDic is declared without an initializer, so it can be null if an army shows up before whatever normally creates it has run.

I'll initialize cArmyDic where it is declared and call RefreshArmyStatus only after all three collections hold the new entry. That keeps the refresh logic as it is and fixes the ordering. cArmyLordDic and cArmyLst are still initialized elsewhere, and I should check that path too. For the test, I'll put the Army object ahead of a later Lord in the sync sequence of the combat test. The combat scenario should then still behave as before.